The match-end screen logic is hard to follow because several locals have generic names. The same name, num, means two unrelated things in two methods: how many items to unlock this match, and how many awards to show per player. The player-colour value behind the title tint is called hsbcolor, which says what type it is but not what it is for. There are also redundant float casts on the progress division. I'd like this cleaned up so each value's purpose is clear at a glance. Behaviour must not change: same unlock count, same award cap, same title colour, same progress bar.

The code does three things worth reading closely. When the match ends it tints matchEndTitle from the winning player's character colour in HSB space. A colour with brightness above 0.85 loses 0.1 saturation. Any other colour has its brightness raised to at least 0.925 and its saturation capped at 0.9. The result also goes to the parent Image. Next, it stores prevProgress as totalProgress divided by 1000f, then works out how many items to unlock with Mathf.FloorToInt over the fractional part plus the gain. Finally, while setting up each uiPlayer, it shows at most three awards.

There is no functional bug here. The problem is naming. Two unrelated locals are both called num, one for the unlock count and one for the capped award count, and a reader has to rebuild each meaning from its expression. hsbcolor describes a type, not a role. I'll rename them to unlockCount, awardCount and titleColor. Each is local to one method, so every use sits inside the same block, and renaming all of them together keeps the logic identical. The Debug.Log message text stays the same; only the variable it concatenates changes name.

The casts are the part that needs care. Every progress expression, in three places, is written as (float)totalProgress / 1000f, with the cast on the numerator only. The divisor is already a float literal, so if totalProgress is an int or long the division is float either way and the cast does nothing. I still need to confirm its declared type on the unlocked-items settings object before dropping the cast. If it turned out to be a double, the bare division would give a double. That would break the assignment to prevProgress and the argument to progressBar.Animate at compile time rather than quietly change values. It is probably an integer count in thousandths, as the existing comment suggests, and then removing the cast is purely cosmetic. I'll remove it in all three places so the expressions stay textually consistent with each other.

I considered a larger change: pulling totalProgress / 1000f into a helper, or caching Singleton<GameManager>.Instance.players[i] in a local, since the code repeats it heavily. Both would help readability. But they widen the change, and a cached reference, unlike a rename, could change what is evaluated if anything reassigns players mid-loop. I'll keep to renames and cast removal so the change stays trivially verifiable.

A few edge cases should stay exactly as they are. An unlock count of zero or less means the loop does not run. Progress landing exactly on a whole unit counts as one boundary crossed, because floor is applied to the sum. A player with fewer than three awards shows only those awards. A colour with brightness exactly 0.85 takes the else branch, because the comparison is strictly greater than. None of these depend on the names.

If there is test coverage, it should pin down the behaviour, not the names. From a prevProgress of 2.4 and a total of 3.2 the unlock count should be 1, matching the comment. A gain that lands exactly on a whole number should count that boundary. A player with five awards should get three AddAward calls. The title colour should follow both branches of the brightness rule, including the 0.85 boundary. Nothing outside these methods refers to these locals, so no other file needs to change.